No test covers buying in a shop when the cargo hold has no free slot. The purchase should be refused: the player keeps every chit, gets none of the item, and sees the "fullInventory" warning. Nothing should pin this today, so a regression could silently take chits for nothing.

The shop tests set up a shop with EnterShop and then drive it through Press. None of them reaches the case where the cargo hold has no room left. I want a case that opens shop 3 offering stiff fibres and then fills the hold. I fill it by giving distinct items, starting at id 1, until GameState.inventory[29, 0] is non-zero, so no free slot remains. Then I confirm with the enter key. Each filler item takes its own slot, so the loop ends as soon as the last slot is used.

The test should pin down three things. GameState.chits stays at 5000, which is probably the amount EnterShop starts with. There are no stiff fibres in the inventory. ProgramState.warning equals the language text for "fullInventory". One edge case needs a look: if the id of TILE_STIFF_FIBRES falls within the ids the loop gives out, the zero-amount check would fail for the wrong reason. I should confirm it lies beyond them.